The co-op tests stop once both copies of the example have loaded the CoopArena scene. Nothing yet plays a match the way two real people would: a random match on the arena, both ready, through the countdown and the preview, each picking and cloning a unit, moving and shooting, and then a second round where the recorded clones come back. Clones from the first round also appear unreliable on the authoritative side. I want a test that plays a full two-round match end to end and reports unit and clone counts and positions, so a broken round shows up.

The test class can already get both players onto the arena detail screen with bothOnArenaDetail and advance both games with both(seconds). Nothing goes beyond that. Reaching gameplay takes a fixed sequence of taps: playWithRandomPlayer on mCoopLevelDetailController for both sides, then setReadyPressed, then waiting through the countdown until mCoopGameController reports isPreviewShown. I'll put that sequence in one helper. Unit selection (mUnitCardManager#0.setSelected, then mUnitSelectionManager.selectionConfirmed) happens every round, so it gets its own helper that I can call twice.

In the test I drive the local side with GameRun.Type and the copy with b.Run or b.Send. I tell the two units apart by hasAuthority and print their positions, so I can see that the remote unit moves on this side and that its Animator "shooting" flag comes through. After that I let the round run out, clone again, and count CloneController and mPlayerCharacter objects. The second round is where the bug shows. In mCloningManager, when a recording's spawn time comes up and this side has authority, the code only sends the 'S' message (currently called with the extra true, true arguments) and does not spawn the clone itself. I'm not sure the authoritative side ever gets its own message back, and the clone count will answer that. The fix is to send the message without those arguments and call spawnClone(recording) directly on the sending side. I prefer this over relying on the message echoing back, because it doesn't depend on how the network layer loops messages. I still need to check that the receive handler for 'S' doesn't also fire locally, because that would spawn the clone twice.

Timing is fuzzy because both games run in real time, so for now the test prints state instead of asserting exact positions. Printing Time.timeScale after cloning helps confirm the game isn't paused. The screen output from both sides helps catch a stuck overlay.

The test should establish that the preview is shown before selection. It should also show that after the second clone, the clone count reflects the first round's recordings on this side, each appearing exactly once. Later I can tighten that into a count assertion once the numbers are stable.